When the QR code page generates an image, it renders the bitmap before it has worked out and checked where the file will be saved. If that path work fails partway, the bitmap is never released. I want the image created only once the save location is settled, so nothing leaks.

Right now `wr.Write(code)` produces `bm` first. After that, the page builds `imageFolder` and `rfile` with `Server.MapPath` and `Path.GetFullPath`. The `rfile` calls take the user-supplied `code`, so they can probably throw on odd input. If they do, `bm` is left undisposed, because the `using (bm)` block has not been reached. The only path that cleans up is the early return when `rfile` falls outside `imageFolder`, and it needs a manual `bm.Dispose()`. That is fragile: any new exit added between creation and the `using` would need the same care. It also renders a QR image for requests that are then rejected.

I'd rather move the `Write` call into the `using` header after the folder check than wrap the path code in try/finally. That keeps the bitmap's lifetime to the block that uses it, and the manual dispose disappears. The chained `rsize` and `MemoryStream` usings still get `bm` first, so the disposal order is unchanged. A test should check two things. A normal code still writes its .jpg. A `code` that resolves outside the images folder returns without producing a file.